When a collection cycle in the agent's background worker fails, the failure handler writes a log entry and a local status file before it reports a heartbeat. If that local write also fails, for example because the same storage problem caused the cycle to fail, the handler aborts and the server never hears about the problem. The heartbeat should also report the real error code, including HTTPS unavailability, and not quietly relabel unknown failures as "unsupported_schema". The server should still learn about a failure when local storage is broken, and it should see an accurate reason.

The catch path in AgentWorker maps the exception to a result code. It calls LocalFiles.Log(result), tries to read the previous LocalStatus from LocalFiles.StatusPath, and writes a new attention_required status with LocalFiles.Status. Only the read is guarded, and only against IOException, JsonException and AgentFault. The Log and Status calls are not guarded. When the disk is full or the directory is not writable, which is often the very fault that broke the cycle, the exception leaves the handler before the heartbeat block runs. That makes the server blind exactly when local storage is broken.

I'll wrap the log call, the status read and the status write in one try that swallows any exception, with a comment explaining that the next cycle tries again. The heartbeat then always gets its attempt. Catching broadly here is deliberate, since this is last-resort bookkeeping. previous stays declared outside the block so the heartbeat can still use previous?.LastSuccessfulCollectionAt, and it stays null when the read fails. Config loading inside the heartbeat block can fail for the same storage reason; it already sits inside its own try.

The heartbeat's code mapping is also wrong. Any result outside its whitelist becomes "unsupported_schema", so a generic collection_failed looks like a schema problem. I'll add "https_unavailable" to the whitelist and make the fallback "collection_failed". Someone should check that the server accepts both codes. Tests should pin down two things. First, a cycle failure whose log or status write throws still sends a heartbeat. Second, an unmapped failure is reported as collection_failed, and https_unavailable passes through unchanged.